The shared data accessor on zIfU is reached through a member named GIf2. That name gives no hint of what it holds, so every scaling call in the drawing, toolstrip and list code is harder to read and to search for. The member should carry a descriptive name, BFData. Every caller should use it with no change in scaling behaviour.

In this file, the border thickness helpers and the scroll arrow routine vuE get their scaled sizes through zIfU.GIf2.YIBH().IUE(monitorScale, n, true). The values are 2 on Win11, 1 for the right border, and 20 for the arrow thickness. Nothing is wrong with the numbers. The problem is only that GIf2 says nothing about the object. I want to rename the member itself to BFData rather than add a second alias property. An alias would leave two names for the same thing and would not fix the callers.

Renaming the member means every reference across the project has to move at once. That includes the KYu and GIle drawing code, the zms toolstrip renderer, and the list column, header-height and DPI handlers. It also includes the other members reached through it, such as TIsX and xIsT, and not just YIBH. Any leftover reference will fail to build, so the compiler catches what I miss. I still need to check for any string or reflection use of the old name. A test only needs to confirm that the scaled sizes, for example arrowThickness at a given monitorScale, are the same as before.